The method in the CAM operations code that builds the connection moves between frames is hard to read because the list it returns is called `list2`. That name says nothing about what it holds, and it sits next to `list`, which holds frames. Rename the returned collection so that it clearly means the connection moves. The method's behaviour, including how feed rates are assigned, must stay exactly as it is.

The method works with two collections. `list` holds frames and gets pruned with `RemoveAt`. `list2` collects the `ACAMMove` objects it creates, a linear move from each frame to the next. If only one frame remains, the method returns the empty move list straight away. Otherwise, when `distanceFromPlane` exceeds 1E-09, the first and last moves get `SafeRetractFeed` and the moves in between get `ConnectionFeed`. Below that threshold, every move gets `ConnectionFeed`. The name `list2` hides all of this, and it is easy to mix up with `list` in the indexing loops. I am renaming it to `moves`, which matches the element type and what the method returns. The loop counters `k`, `l` and `m` stay as they are for now; renaming only the collection keeps this a purely mechanical change.

This is a rename of a local variable, so nothing outside the method can see it, and callers need no edits. I still need to check that no `moves` identifier already exists in that scope, such as a parameter or field, that would be shadowed or clash. It is worth confirming that the existing tests for retract and connection feed assignment still pass. Those tests should pin down the early return for a single frame, the first and last `SafeRetractFeed` when lifted, and uniform `ConnectionFeed` otherwise.